The registration form has almost no test coverage. Two behaviours matter to users and are unchecked. First, clicking the system information label should report this machine, including its name and a non-zero amount of physical memory. Second, on activation the form should show the correct remaining trial days, enable or disable the continue button correctly, and show the right notice in the expired and back-dated cases. Tests are wanted that pin both down, so later refactoring cannot quietly break them. They must leave the machine and the app's forms as they found them.

The existing tests in this class check registry clean-up, such as the value that must be gone from the `Cad` key afterwards. Nothing exercises the Register form itself. I want one test that clicks `Label8` through `Program.Click` and captures the single resulting message with the `Dialogs` helper. It should check that the message contains "Computer Name = " followed by `Environment.MachineName` and a CRLF. A regex should require the physical memory figure to start with a non-zero digit, so an empty or zero reading fails.

The second test covers the activation path. `OnActivated` is protected, so I call it on the form through reflection rather than making it public just for a test. I clear `Form_Active` before each call so the activation logic runs again instead of being skipped. The test loops over a few day offsets. For each one it checks the text of `Days`, the `Enabled` state of `Button2` and the joined dialog messages. The expired and back-dated cases must mention "trial has expired" and "back dated". In every case `frmMain.MenuStrip1` must stay disabled while the register form is up.

These tests change real registry state and shared form instances, so clean-up matters. I read the current stored value first. A `Finally` block then restores it, re-enables `Button2`, hides the form and re-enables the main menu strip. That way a failed assertion cannot affect later tests or the developer's own setup.